On revolute and cylindrical joints, the markers made for the "allow Z rotation" option are labelled as if they were rotary damper markers. When a rotary damper and an allowed Z rotation sit on the same joint, both ask for markers under the same names, so their marker names can clash and they can end up sharing a marker. Each feature should get its own distinctly named pair of I and J markers, so the two can coexist on one joint without interfering.

Both AddAllowZRotationJoint overloads, the one for CSMRevoluteJoint and the one for CSMCylindricalJoint, call GetJointMarkerCommon with the labels "RotaryDamperI" and "RotaryDamperJ". The marker's FullName is then stored in the CSMAllowZRotation's MarkerI, and probably MarkerJ as well. The revolute overload even carries a comment admitting the names can clash with a rotary damper on the same joint. So the labels were borrowed, not chosen, and the clash is a known defect.

The simplest fix is to give each overload its own labels, "AllowZRotationI" and "AllowZRotationJ". That keeps the same helper and the same joint identifiers and occurrence classes, and only the name part changes. I could instead look up an existing damper marker and share it. But the two features are independent, and sharing would tie one's frame to the other's lifetime. Distinct names are cleaner. Once they exist, the warning comment goes.

It still needs a look whether anything elsewhere finds these markers by the old "RotaryDamper" labels, such as a cleanup routine or browser display. A saved model built with the old names could also carry stale markers. A test should build a joint with both a rotary damper and an allowed Z rotation, for both joint types. It should check that the allow-Z-rotation MarkerI and MarkerJ names differ from the damper's marker names. With only an allowed Z rotation, the markers should still be created and assigned as before.